The companion panel has its own private helper for setting "**"-marked spans of a text line in semibold. Other windows need the same formatting, and they also repeat their own copies of text-field styling and round-button setup. Those copies drift apart, so the windows stop sharing one look. The bold-span formatting should be one shared helper that any window can call, and it must keep today's behaviour exactly. The capabilities row builder in the companion panel should go as part of the tidy-up.

Right now `CompanionPanelWindow` has a private static `SetRich(TextBlock, string)`. It clears both `Text` and `Inlines`, so calling it again does not stack runs. It splits the string on "**" and adds a `Run` for each non-empty piece. Odd indices are set `FontWeights.SemiBold`. Empty pieces are skipped, but the index still advances, so plain and bold keep alternating. An unmatched final "**" leaves the rest of the text bold. Its only use here is the subtitle of the reply-in-text row, "Type with **Ctrl ×2** and Evronix writes back instead of speaking".

I want one copy of this in the shared `PanelUi` class, next to `Text`, `Wrap` and the other builders that already define the common look. I'm moving the body as it is. The shared version returns the `TextBlock`, so a `Rich(...)` shorthand can build and format a line in one call. The reply row then calls `PanelUi.SetRich` and keeps calling `PanelUi.Wrap(parts.Subtitle, 2)` afterwards. A window-local copy would be easier to leave alone, but duplicate copies are exactly the drift I'm removing. The same reasoning applies to `StripChrome` and the circle and glossy buttons in `NotchDropdownWindow`.

I'm also deleting `BuildCapabilitiesRow`. It builds a card row that shows `PanelPage.Capabilities` and calls `_companionManager.RunCapabilitiesShowcase()` on click. Before I do, I need to search for remaining callers. If the page or showcase is reached some other way, that path needs checking too. A test should pin down the behaviour that moves with the helper: the split and bold indices for a marked string, leading or adjacent markers, an unmatched trailing marker, and a second call replacing the runs rather than adding to them.